The test classes that boot scenes or the game leave process-wide state behind, and each resets it in its own way. Some reset nothing at all. Results then depend on which test ran first: kept objects, network clients and servers, session and login statics, tutorial phases and host scene registrations leak between tests. Every such test should start and end as a newly started process would. That way tests pass or fail on their own, in any order.

Today BootTests implements IDisposable and calls a private Leave from both its constructor and Dispose. Leave registers an empty scene at index 99 and loads it. It then runs three passes that destroy every root GameObject found by FindObjectsOfType. Finally it clears QuitRequested, LoginResponse and ClientInstance, and uses reflection to reset MetaServerWrapper's _isNewSession and _sessionToken. IntegrationJobsTests has its own, different teardown: an empty scene at 98, additive unloading, destruction of DontDestroyOnLoad roots, and resets of tutorial phases and NetworkClient. MetaServerTests resets only the login fields. AbilitiesTests and NetworkingTests reset nothing. Because the copies have drifted, a test passes or fails depending on what ran before it.

I'll put one reset into an abstract base that calls it on construction and on Dispose. Dispose is virtual so classes that own a server can dispose it first and then call the base. BootTests then just derives from it, and its System, Linq and Reflection usings go away. The shared reset has to be gentler than Leave in one respect. Destroying every root would also remove the JBMonoHelper coroutine object, which the game's static timers and session checks probably rely on for the process's life. So I find the kept scene through a DontDestroyOnLoad probe and spare roots that carry that helper. The three passes stay, because a leaving object can summon a singleton back. The reset also shuts down networking, re-registers the host scenes, and resets tutorial flags, the monster override and the WelrenexNetworkManager and ClientSessionManager statics. A useful check is to run BootTests after an integration test and confirm it still boots into the lobby.